The locked attachment slots in the XP equip panel (slots one through five) are each tinted with their own hard-coded near-black color. That color is repeated in five places, so it can drift from the rest of the menu's dark background and has to be edited five times to restyle. Locked slots should share the menu's standard dark background color, defined once.

In NetworkManager, each of xpEquipOne through xpEquipFive is checked against availableAttachments with thresholds 1 to 5. When a slot is locked, its Image color is set to a freshly built Color(0.1f, 0.1f, 0.1f, 1). The same literal appears five times. The else branches, which I'm not changing, handle unlocked slots. I probably already have a darkBG color field elsewhere in the class for the menu background. I need to confirm that it exists, that it's reachable here, and what value it actually holds. If it isn't exactly 0.1 grey with full alpha, locked slots will look slightly different. That's acceptable only if darkBG is the intended shared background.

Pointing all five assignments at darkBG is simpler than adding a helper or a new constant. It also ties the locked-slot tint to whatever the rest of the UI uses. The threshold logic stays the same, so the set of slots marked locked for each availableAttachments value doesn't change. A check should cover availableAttachments values from 0 to 5. Every slot numbered above the count should show darkBG, and the other slots should keep their unlocked styling.